The script that builds the death log does not compile cleanly. It imports the OrangeCore namespace, which it probably no longer needs and which may not resolve. The pet-level field of the hero string should always be written as a plain integer, so death logs read consistently.

When the player dies, this code builds `_de.heroProperty` by joining role id, level, pet id, pet level and weapon data with underscores, then passes `_de` to `Logment.self.setDeathLog`. For the pet level it uses `savePetI < 0 ? 0 : savePetLevels[savePetI]`. Mixing the literal 0 with the array element only works as wanted if the element type is an int or converts to one. I suspect `savePetLevels` does not hold plain ints, so that branch may not compile or may not print as an integer. Casting the element to int makes both branches int and gives a clean number. Parsing the field downstream would push the fix somewhere else, so the cast here is simpler. I should still check the element's declared type so the cast does not truncate a meaningful fraction.

The `using OrangeCore;` at the top looks unused. Another script is dropping a similar stale import, so I'll remove it and confirm nothing in this file still resolves through it. A test should pin down the death-log string both with no pet (savePetI negative, field "0") and with a chosen pet (an integer level).